The player-jobs test fixture still has a helper for adding input actions to the player's asset and wiring them to a named Player handler. Nothing uses it any more. The unused helper should be dropped so the fixture only carries what the tests really need.

The fixture exposes an indexer that looks up an action by name in `Player.playerInput.currentActionMap`. It also has an `Add` method. `Add` finds or creates a map on `Player.playerInput.actions`, adds an action of the given `InputActionType`, rebuilds the `actionEvents` array with a binding from `Scenes.Join`, and returns the action. As far as I know, no test calls `Add` now, probably because the player's input asset already defines the actions the tests use. Keeping it means keeping an extra way to change the player's input setup that no test exercises.

I'm deleting the method outright instead of marking it obsolete, since this is test-only code with no outside callers. Before I do, I'll search the test project for any remaining `.Add(` calls on this fixture. I also want to check whether `Scenes.Join` and the `System.Collections.Generic` using still have other users here. The indexer, the prefab-root field and the test outcomes should all stay the same. A normal run of the suite should confirm everything compiles and passes.